The return object built from a data row fills its close and change values from the hardcoded columns "close_" and "change_". Returns should instead use the adjusted close and the return column under the names the rest of the application uses, so calculations run on the intended figures.

Right now the stockReturn constructor takes close from "close_" and change from "change_", passing each through dbNullToZero. Every other field (adj_close, open_, high, low, fecha, volume) also uses an inline literal. The close should follow the adjusted price, and the change should come from the return column. Other code, such as the stock class, already takes names and labels from My.Resources. So I will read close through My.Resources.AdjClose and change through My.Resources.returnString, keeping one place where those names are defined, rather than swapping in new literals.

Edge cases: dbNullToZero only covers DBNull. If a resource value does not match a column in the incoming table, dr(...) throws, so I need to check the resource strings against the queries that feed this class. adjClose still reads "adj_close" directly. If AdjClose resolves to that same column, close and adjClose will probably hold the same value, which I should confirm is intended. A test should build a DataRow whose columns are named by these resource values and assert that close and change are filled, and that a null becomes zero.